Two small experience helpers in the summon manager hold their result in a temporary local only to return it on the next line. The summon slot bonus calculation and SummonGainExp should read more directly, and behaviour must stay exactly the same.

The slot bonus helper looks up kSummonData from m_SummonSlavePriceData at m_SlotLavel - 1. It then computes dExp times SlotLevelPerExpRatio / 100f, stores that in dAdd, and returns it. SummonGainExp declares bReturn as false and exits early with a literal false once SummonExpLevel reaches SUMMON_MAX_EXP_LV. Otherwise it adds dExp to SummonExp, assigns SummonGainLevelUp's result to bReturn, and returns it. Neither local does anything, and the default false in bReturn is never returned because the early exit already returns the literal. Returning the expressions directly is purely a readability cleanup.

I keep the float cast and the 100f divisor exactly as they are, so the rounding does not change. I also leave the TryGetValue call as it is, even though a missing key is not checked. The max-level guard and the order of adding experience before the level-up check stay untouched. Any existing tests on experience gain and level-up flags should still pass unchanged, and no callers need edits.